The FF mapping configuration no longer builds against the updated payload library. The bus-type enum now lives in a different namespace, and its values have been renamed to descriptive names. The Foundation Fieldbus mapping setup should compile again and keep identifying itself as Foundation Fieldbus, like the Profibus and HART code beside it.

MappingConfigFF passes BusType.ff to its base constructor. It passes BusType.ff again when SetMappingTransmission initializes the new MappingTransmissionFF. It imports NE107.Lib.Execution and NE107.Lib.Payload. The shared library now exposes BusType from NE107.Lib.Payload.Components, and the terse value names are gone. The PB code moves from PA to Profibus, and FF's counterpart is FoundationFieldbus. So the old value no longer resolves, and the file needs the Components namespace.

I'm replacing both ff uses with BusType.FoundationFieldbus and swapping the Execution using for the Components one. Probably nothing else here depended on Execution, and the compiler will confirm that. I could alias the old name, but that would leave the FF files inconsistent with PB and the rest of the sweep. The detach-then-attach of OnMappingStateChanged stays as it is. NE107ConfigFF also needs the same rename. A test should check that MappingConfigFF reports FoundationFieldbus as its bus type and passes that same value into the transmission's Initialize.